In the client status popup, the method that sends the client's payment schedule PDF to the attachment viewer names its viewer model `params1`, which says nothing about what it holds. Give that local a descriptive name so the code is easier to read, with behaviour left unchanged.

The method takes the selected client's legal-address email, or an empty string if there is none. It builds a title from the "StatoClientePopUp.ScadenziarioClienti" label and creates a `VisualizzatoreAllegatoViewModel` from that title and the PDF path. It sets the mail references on that model and sends it through `MessagingCenter` under "openAllegatoBacheca". The local holding the view model is called `params1`, a leftover generic name that hides that it is the attachment viewer. I rename it to `visualizzatore`, matching the type it holds. The change is local to this method, so no callers are affected.

The message key "openAllegatoBacheca" and the arguments passed to `SetRiferimentiMail` stay exactly as they are. The comment notes that the key must match the subscriber's exactly, so I don't touch it. The sender type stays `VisualizzatoreAllegatoViewModel`, so the subscription should still match. A check only needs to confirm that the viewer still opens with the PDF and the client's address filled in.